The new communication campaigns and templates module needs shared, session-wide lookups. These are the message categories, the currently active templates and the per-screen form options. Today the enumerations holder has no way to provide them. Without it, each screen would query the database again and could drift out of sync.

The lookups should load once on first use and be reusable everywhere. Callers also need a simple way to force a fresh load after editing categories, templates or screen options.

Right now the enumerations class exposes a set of cached lookups such as the owner types read through Valores. It has nothing for salutacion categories, active templates or formulario_configuracion rows. The campaign class I'm adding relies on these. Its IdsCategorias reads ClsEnumerados.Instancia.lst_Salutacion_categoria and filters on vEsPlantillaAdic, and the editor carries a formulario_configuracion. Those lists barely change, so they belong in this singleton rather than being reloaded per form.

I'll add three lazily loaded properties: the category list, the active template list and the screen configuration list. Each one fills its backing field from its entity's Fill method using ClsVariablesSesion.Instancia.getConn when the field is Nothing. I'm making them read/write instead of ReadOnly, so that setting one to Nothing invalidates the cache. After a category or template is saved, the caller assigns Nothing and the next read reloads. That is simpler than a separate refresh method per list. Invalidation stays the caller's job, though, so the save paths in the campaign code still need a look to make sure they clear the right list.

A test should check three things. The first read queries once. Repeated reads return the same instance. Assigning Nothing causes a reload that reflects database changes.